The toolbar panel's item list is meant to be kept in sync over the network. After each change, `AddItem` marks it dirty through `ItemsBinding`. The panel's initialization currently builds that binding through a `NetSerializers` factory that no longer matches the serializer API in use. The panel needs to bind its items through the current one so syncing keeps working.

In `Initialize`, `ToolbarPanel` assigns `ItemsBinding` from `NetSerializers.SyncReferenceList<TextWidget>`. It passes `Priority.Medium`, a getter and a setter on `items`, and `this.FindById` to resolve references. The comment says `AddItem` marks the list through this sender after each change, so the object it gets back has to be the sender type that `AddItem` uses. The serializer side now exposes `CreateSender<TextWidget>` for this. I can keep the call shape exactly, with the same priority, the same accessors and the same resolver, and change only the factory name. That keeps the sync behaviour the same.

I should check that the return type of `CreateSender` still fits the declared type of `ItemsBinding`. I should also check that other panels calling the old name get the same switch. A test should build a `ToolbarPanel`, call `AddItem`, and confirm the binding is marked and that the item resolves through `FindById` on the receiving side.